In the DrabeBex checklist and report-generation code, some local variables are named `test` even though they are production variables: an enum display-attribute converter and a cast of a report item to a Table. The name suggests test code and hides what the variable holds. They should get names that describe their role, and behaviour must stay exactly the same.

In the checklist code, a local called `test` holds an `EnumToDisplayAttributeConverter`. The loop over `DrabeBexActivity` uses it to get each value's "Name" display attribute and compare that with `NameOnReport`. In the customer report XML generator, another `test` holds `customerReportItem as Table`. That code null-checks it, passes it to `TableBuilder.getNoOfColumns`, and checks its exact type name. Neither variable has anything to do with testing, and a reader has to trace the assignment to learn what it is.

I'll rename them to `converter` and `table`. Both are locals, so every use sits in the same method and nothing outside needs updating. I keep the logic as it is, including the exact `GetType().Name.Equals("Table")` check that excludes subclasses, because this is only a readability cleanup. Existing tests should pass without changes. The build will confirm that no leftover reference to `test` remains in either method.